The drawing code for the board has leftovers that do nothing. One method creates a Graphics object from the new bitmap, sets its unit and scale, and disposes it without drawing anything. Both grid-drawing paths create a white pen that is never used. This noise should go so the drawing routines are easier to read, without changing anything that appears on screen.

In the method that builds a fresh 100 dpi bitmap for drawShowBox, I see a local Graphics `gr` made with Graphics.FromImage(bmp). It gets PageUnit set to Millimeter and PageScale set to 1, then it is disposed at the end. Nothing draws through it. The loop only calls SelectDataSet and AreaDraw, and the drawing path in the other file opens its own Graphics from drawShowBox.Image and sets Millimeter there itself. Page settings on one Graphics do not carry over to another, so `gr` has no effect. I'll delete its creation, its settings and its Dispose together, so no dangling reference is left behind. I keep the bitmap setup, the SetResolution comment and the swap-then-dispose of the old image as they are.

In GridDraw, and in the matching block further down, `roulPen` is a white 0.1 pen that never appears in any draw call. It is also never disposed, so removing it drops an undisposed GDI object as well as clutter. Before deleting it I need to check the rest of each method to confirm no later line uses `roulPen`. The companion cleanup of redundant casts and the startAngle expression goes in alongside. A test should show that the rendered board and grid come out pixel-for-pixel the same as before.